When a city such as Paris is sent to the watch, the map screen starts once its layers have loaded. Its renderer may then fail while reading the map's points and throw an exception. The test passes anyway, because it only checks that the layers were fetched. The map's renderer should read the points without any exception, and the test for jobs 6, 7 and 8 should catch it if it doesn't.

Today the combined test for jobs 6, 7 and 8 (QXUX2) sends Paris with summer time On. It checks the screens for France, UTC+2 and the world-time and home-time labels. For the map it only confirms that app.Log contains the call to com/esri/android/map/MapView.getLayers. That proves the map started, but not that drawing went well. A failure in the renderer, such as reading the map's points through something the emulated environment does not back yet, probably still lands in the log while the test stays green. So the fix has two parts. The renderer's access to the points needs to work, which probably lives in other files and still needs a look. The test must also fail when it does not.

I am adding a plain assertion that app.Log contains no "Exception" at all, right after the getLayers check. I prefer this to matching one specific exception type, because any exception during this run is a fault and a broad check catches regressions I have not foreseen. The catch is that a harmless logged message containing that word would break the test, so the log should stay clean. I am also extending the comment on the test to state this expectation.